On the report page, paging through GridView1 always reloads the itemwise report, even when the user picked "Categorywise" in the selection dropdown. Moving to page two of a categorywise report therefore shows itemwise data instead. Paging should keep whatever report type is selected. The report-loading routines also leave their database connection open after filling the grids. Connections should be released once the data is read, so repeated report loads don't pile up open connections.

The GridView1 page-index handler has two branches, one for the HQ/all case and one for the selected branch. Both set `PageIndex`, read `txtFromDt` and `txtToDt`, and then call `LoadItemwiseRpt` no matter what. `CmbSelect` already carries "Categorywise", and a `LoadCategorywiseRpt` loader with the same signature exists. So I'll check `CmbSelect.SelectedItem.Text` in both branches: "Categorywise" goes to the category loader, anything else goes to the itemwise loader. That keeps itemwise as the fallback for every other option, which matches today's behaviour. It is a literal text comparison, so it has to match the dropdown item text exactly. Whether the search button uses the same string is worth a quick look.

The loaders open `myCon`, fill a table and bind, but never close it. I'll add `myCon.Close()` at the end of the three loaders, after the if/else that binds or clears the grid. In the GridView3 path I'll close right after `da.Fill(Dt2)`. A `using` block would be cleaner, but `myCon` looks like a shared field reused across methods, so an explicit Close fits the current style. An exception before the Close still leaks the connection; that stays as it is for now.

A test should pin down that paging with "Categorywise" selected returns category rows on page two, that itemwise paging is unchanged, and that the connection state is Closed after each load.